Loading the equipment list reads the page rows from the database with its own connection, query and column ordinals. That is a second copy of the reading the datapoint load already does. If the datapoint reading changes, for example a column moves, the equipment list can silently go out of step with the datapoints taken from the same database. I want the equipment list built from exactly the rows the datapoint load produces, so there is one place that knows how a page row is read. The resulting equipment items must carry the same fields and values as today.

Right now LoadEquipments opens its own SQLiteConnection with ParseViaFramework set. It runs the command text from StringTable inside a transaction and builds a DeviceItem from each row by ordinal, from 0 and then 2 through 14. A comment in that code says these are the same ordinals as LoadDatapoints and that the equipment relation sits in the Kennzeichen column. Fields that the page data lacks, such as Anlage, Gewerk, Graviertext, and Kommunikation_Ebene, are set to empty strings so the callers' matching never meets null. Any exception ends in an Xceed MessageBox showing the stack trace, and the connection is closed again in a swallowing try.

The problem is the duplication. Two methods know the column layout of a page row, and only a comment ties them together. A change to one drifts from the other without any error.

My plan is to call LoadDatapoints(databasePath) first and then map each ExcelExport_Datenpunkt in dataPoints2 to a DeviceItem. SeitenID, Art, Kommunikation, Funktion, FunktionKurz, Signal, Vorzeichen, Zähler, Typ, Sonstiges, Bemerkung, Funktion_Funktionsliste and Zusatzfeld copy over directly. Kennzeichen comes from point.RelationID, since ordinal 2 is where the relation to the equipment lives. I still need to confirm in LoadDatapoints that RelationID really is read from that column, and that each of the other properties is read from the ordinal the old loop used for it. I keep the block of empty-string assignments unchanged, because the callers depend on those fields not being null. Another option would be to pull the row reading into a shared helper that both methods use. But LoadDatapoints already owns that reading, and reusing its result is the smallest change that removes the second copy.

Calling LoadDatapoints has a side effect: dataPoints2 is refilled with the same page. I'll note that in a comment. I still need to check the call sites to see whether anything relies on dataPoints2 keeping earlier contents when LoadEquipments runs. If a caller already runs LoadDatapoints right before, the database is now read twice. That is harmless but worth a look.

Error handling moves with the reading. LoadEquipments no longer has its own try/catch, so it relies on whatever LoadDatapoints does when the database fails to open or a read throws. I need to check that it catches and reports the error in a similar way. I also need to see whether it resets dataPoints2 before reading. If it does not, a failed read would turn stale datapoints into equipment items. I also need to check whether LoadDatapoints can leave any of the mapped string properties null, for example on DBNull. The old GetString calls would have thrown there instead. bmItems is still created fresh on every call, so it never holds items from an earlier load.

A test should use a small SQLite file with a few page rows and pin down several things. After LoadEquipments, bmItems has as many entries as dataPoints2, in the same order. Each item's Kennzeichen equals the point's RelationID, and the other copied fields match the point's values. Every page-less field is an empty string, never null. dataPoints2 is populated afterwards. A second call does not double the list.